The XML load and save paths in eSConv return bare negative integers (-113, -114, -103, -104, -150, -215) as error codes. A reader cannot tell what each number means without hunting through comments or other files. The same numbers are also compared and passed along in the converter code, so a typo or a drift between sites would go unnoticed. These returns should use the project's named error codes so their meaning is clear. Callers must still receive the same integer values they get today.

The load method returns -114 when a defective file's path contains filenamePostProcessingXml, and -113 otherwise. The save method returns -104 for a null savePath. It returns -150 from each of its catch blocks: PathTooLongException, DirectoryNotFoundException, NotSupportedException, ArgumentException and UnauthorizedAccessException. When a file is not found, it returns -215 or -103, again depending on whether the path contains the post-processing name. Only trailing comments explain two of these numbers. The converter then checks for exactly -114 and -215 after XmlLoad and passes them on. So these literals are an implicit contract between files.

The eErrorCodes enum already gives names to these values, so I cast members of it to int in place of the literals. I am not changing the methods' return type to the enum. The signatures stay int, and the converter compares against int results, so a type change would spread to every caller. I map -113 to TDC_ERROR_INPUT_FILE_DEFECT, -114 to TDC_ERROR_DEFECTIVE_POSTPROCESSING_FILE, -104 to TDC_ERROR_INVALID_OUTPUT_FILE_SELECTED, -150 to TDC_ERROR_FILE_PATH, -215 to TDC_POSTPROCESSING_FILE_NOT_FOUND and -103 to TDC_ERROR_INPUT_FILE_NOT_FOUND. I still need to confirm in the enum definition that each member has exactly the old value. If one were off, the converter's equality checks would quietly stop matching. I change the converter's -114 and -215 comparisons in the same step so both sides use the same names.

Behaviour should be identical. A test should call the load method with a missing file and with a malformed file, each once with a path containing the post-processing name and once without. It should check that the results equal -215, -103, -114 and -113. It should also check that saving with a null path returns -104 and that an invalid path returns -150.